When I switch from one product to another in the configurator, the new product inherits the previous product's package version history, its templates, its SAP data and its per-unit design data. The next product should start clean, at version 0, with none of the previous product's history or templates.

Today ClearDatasets empties the unit and data sets and the lists, help and text stores. Its own comment says that dsSAP, dsTemplates and dsConfig are deliberately left alone. That is why a product loaded after Torbar still reports Torbar's version, keeps its VersionHistory and shows its templates. dsConfig is the package store, and its version history lives there. The carrier, FPD175, meter run, nozzle and purge meter sets also hold per-product data and aren't cleared either. Rather than resetting these at each call site that starts a new product, I'll clear all of them in ClearDatasets so there is a single place that means "start clean". I'll also fix the summary comment so it no longer promises that these stores survive.

I still need to check the callers of ClearDatasets. Some may rely on dsConfig or dsTemplates surviving, for example a save or export path that clears and then reads. A test should switch to a new product after Torbar, import carriers, and pin down that dsConfig.GetVersion() is 0, that VersionHistory is empty and that dsTemplates.Templates is empty.